Tapping the water around the farm does nothing today, because the map has nothing to tap there. The effects data names a water-splash effect with a target, but no object with that name exists under the Map root. A tap on the water should play one splash effect, like in the original game.

On first use, GameObjectHandler finds or builds the UI root, the UI camera and the "Map" root. Under the Map root it makes the VFX parent and the couriers' "Characters" parent through ChildOf. The splash effect in the effects data points at a target object, probably looked up by name. No such child is ever made, so there is nothing for a tap to hit and the splash never plays. I want to make the water as one more named child of the Map root, "vfx_water_target", kept as a private const next to the other parent names. Building it in the same ChildOf pass keeps it a find-or-build step, so a scene that already has the object is not given a second one. I don't need to keep a field for it, because whatever handles the tap can find it by its path. I still need to check that it gets a collider or some tap handler, and that the code that makes the effects, which I haven't read yet, spawns the splash when it is tapped.

A test should click "Map/vfx_water_target" and assert that exactly one object whose name starts with "vfx_water_splash" appears under VFXObjectParent, with no errors logged. In the same test, the other effect rows should still be made in the numbers the data gives, and they should move, the clouds along the diagonal through their start and the others within their borders.